The High Life Mystery bonus builder mishandles partial configuration. If a game item's info JSON leaves out `active`, `feature` or `selected`, the missing fields do not reliably keep their intended defaults. If a combination's info has no `multipliers` array, or has it set to null, the multipliers end up null instead of the standard 1, 2, 3 table, which can break the bonus later. The builder should accept info blobs with missing or null fields and fall back to the documented defaults for each one.

Today the item builder creates an anonymous `settings` object with defaults, such as `selected = false`. It then replaces that object entirely with `JsonConvert.DeserializeAnonymousType(itemDto.info.ToString(), settings)`. The template object only supplies the type. Its values are probably not carried over for properties the JSON leaves out, so absent fields come back as type defaults. The multiplier paths behave the same way. `GetMultipliers`, and the matching block that builds `freeSpinsRewardDataDto`, use a template with `multipliers = new [] {1,2,3}`. When the info has no `multipliers` array, or has an explicit null, the deserialized `multipliers` is null and gets passed on as-is.

For items I plan to parse the info into a `JObject` and read each key with a nullable cast: `(bool?)json["active"]`, `(int?)json["feature"]`, `(bool?)json["selected"]`. Each one coalesces to the matching field of the existing `settings`, so both absent keys and JSON nulls fall back per field. I prefer this to tuning serializer settings. It is explicit, it keeps the `GameItemInfo` constructor call unchanged, and it needs no new model type. For multipliers the smallest fix is `?? settings.multipliers` in `GetMultipliers`, and the same coalesce onto `multiplierSettings.multipliers` in the reward loop.

A value of the wrong type, such as an array for `active`, will still make the cast throw. An empty `multipliers` array stays empty, because only null falls back. Tests should cover items that have no keys, only some keys, explicit nulls, and a full set of values. They should also cover combinations with no `multipliers` and with `multipliers: null`, and confirm that both give 1, 2, 3.